Under Mono, an archive run whose source is a UNC path (\\host\share\folder) gets file and folder listings back as Linux-style paths. The exclusion checks compare those paths as text, so they stop matching and excluded files or folders get archived anyway. Listings should keep the form of the source path as given, so exclusions apply the same under Mono as on Windows.

The archive engine, scheduled_engine_archive, lists the top-level source with My.Computer.FileSystem.GetFiles and GetDirectories on orig_source. It does the same on each sourcefolder as it recurses, then checks every entry against the exclusion lists (the progavoid check, the "exclusions chk"). Under Mono those calls return "/host/share/folder/name" for a UNC folder. Exclusions are probably written in the Windows form, so a text comparison never matches. The unc_listing module already gives the maintenance run and the deleted-file scan listings that name each entry under the folder as it was given. The archive engine should use the same module and not get its own path normalisation in the exclusion checks.

The change is to swap all four listing calls in the archive engine to unc_listing.GetFiles and GetDirectories, and to update the module's summary so it lists the archive run's exclusion matching as a caller. The return type stays ReadOnlyCollection(Of String), so the loops need no changes. Local, non-UNC paths should come back the same as before. A test should list a UNC source and check that excluded files and subfolders are skipped.